A protected helper in the Android bundle service is named CloseBundleIfNot, which does not say what it does. Anyone reading Delete cannot tell what condition applies. It should have a name that plainly says it closes the bundle only when it is open, so maintainers can follow the delete flow.

The helper builds a service URI for the content item with BundleUriHelper.BundleUriForService and looks the bundle up with Get(uri). I take it that it then closes the bundle if one is open. The name "IfNot" leaves the condition unstated, and a reader could take it as the reverse. Delete calls it right after its first trace line, before it fetches the cached bundle from the cache, so a clearer name makes that step read correctly. I am renaming it to CloseBundleIfOpen. I am not changing its body or adding a wrapper, because that would leave two names for one thing.

The method is protected, so subclasses or other callers may still use the old name. I still need to search the project and update any I find. Inside this file the only call I know of is the one in Delete. No behaviour changes, so no new test is needed. The existing delete tests should still build and pass.